The helper that reads and temporarily overrides an InventorySecSetting, such as ADMIN or ITEMEDIT, lives privately in the item tests. The movement tests now need it too, to check that a confirmed movement header is read-only for non-admins. It should be usable from any test class.

Today ItemTests has a private shared SecSetting(s, key, value). It opens EditiInvMgmtSetting.aspx for the key and reads txtDesc. If a value is given, it posts btnSave and asserts "Setting Saved Successfully". It returns the old description so the caller can restore it in a Finally. MovementTests now wants to set ADMIN to "{Nobody}" and confirm that txtRefID turns readonly and btnUpdate disappears. Copying the helper there would duplicate it. Moving it onto Site as an instance method keeps it in one place and reads naturally as s.SecSetting("ADMIN").

The body stays the same apart from using Me's Get, Fields, Post and Html. ItemTests loses its private copy and its calls become s.SecSetting(...). One edge case matters: the key is concatenated into the query string unescaped. That is fine for ADMIN and ITEMEDIT. Tests that change a setting must restore it in Finally, because the setting is shared across the site and other tests probably run against it at the same time.